The service tax confirm test checks the TTUnAuth queue row by splicing strKey into its SQL text. This differs from how its sibling suites should check the same row. It should look the row up with strKey passed as a parameter, and still expect exactly one queued entry.

Today ConfirmQueuesWhereTheMenuNeedsApprovalElsePostsAtOnce in ServiceTaxTests counts the TTUnAuth rows by putting strKey straight into the WHERE clause in quotes. It sends that through the Count helper and compares the result against 1L. MiscTransTests and TdsBOEntrySOTests have the same assertion and are being brought into line at the same time. I want all three to pass strKey as @p0 through the Sql helper. The other Count checks, for INT_tInstLdgr and FAS_tGLPosting, use literal values and can stay as they are.

The Sql helper probably returns its first cell as a string, so the expected value becomes "1" and not 1L. I should confirm that it really formats a COUNT result as "1". The assertion must still pin down that exactly one queued entry exists for the key after the first confirm. That entry has to be there before the approving "A" menu confirm runs.